The designer model classes for series views each derive straight from ChartElementModel, and each one redeclares its own SeriesView property. That duplication makes the views hard to handle uniformly. The views should share one common series-view base model. The shared members should live there once.

Right now LineSeriesViewModel and its siblings (Bar, Pie, Gantt, RangeBar, Radar, Area, Financial, XYDiagram and the others) inherit ChartElementModel directly. Each one declares a public object SeriesView property. A few of them, such as XYDiagramSeriesViewBaseModel and FinancialSeriesViewBaseModel, also declare no-op internal AddChildren and Update methods, and XYDiagram adds a Color property. Nothing ties these classes together, so designer code can't treat a series view model generically.

I'll rebase every one of them onto SeriesViewBaseModel and drop the per-class SeriesView. Stub AddChildren/Update, and Color on the XYDiagram model, go too. I'm assuming the base class now supplies them, but I still need to confirm that SeriesViewBaseModel really declares all of them, and what is left of ChartElementModel, so callers keep compiling. LocalizationStringId stays on each class that declares it. Several classes pick up a ModelOf attribute for their view type, and LineSeriesViewModel already has one. Constructors still forward element and customModelProvider unchanged. A test should check that each of these models is a SeriesViewBaseModel and that SeriesView still resolves through the base class.